When the GPS service is destroyed, its background timer and location listener keep running and stay subscribed, and the static reference to the service can still point at the dead instance. Separately, if a forced GPS pulse fails or is cancelled, background pulses can stop for good. The service should shut down cleanly on destroy, and periodic pulsing should carry on after a failed forced pulse.

Right now OnDestroy only calls base.OnDestroy, logs and releases mWakeLock. mAppInBackgroundTimer still has its Elapsed handler attached and is never stopped. mGeoLocator keeps PositionError and PositionChanged wired to this instance and may still be listening. MyGpsService keeps pointing at the destroyed service. So callbacks can fire into a dead service and hold it in memory. In OnDestroy I'll detach the timer handler and stop the timer. I'll unhook both geolocator events and call StopListening only when IsListening is true. I'll clear MyGpsService only if it still refers to this instance, so a newer service that has already registered itself isn't wiped out. I'm adding to OnDestroy rather than moving cleanup somewhere else, since destroy is the one point where the service's lifetime ends.

In ForceGetANDSendGPSPulseAsync, the two catch blocks only show a notification. The forced pulse probably stops the timer first, and the success path likely restarts it, so an exception leaves the timer stopped. In both catches I'll restart the timer when it exists and isn't Enabled, which avoids a double start. Tests should check that a cancelled or failed forced pulse leaves the timer enabled. They should also check that after destroy no position events reach the service and MyGpsService is null, unless another instance has replaced it.